In the communication selector control of the Outlook add-in, the caseworker's text-message and email radio buttons sit in a different order from the citizen's. The caseworker's text-message choice appears above the email choice, and tabbing follows that order. Users expect both groups to follow the same sequence. Please swap the two caseworker rows so the visual order and the keyboard order stay consistent.

In the designer code, InformCaseworkerByTextMessageRadioButtons sits at (183, 72) with TabIndex 7, and InformCaseworkerByEmailRadioButtons sits at (183, 93) with TabIndex 9. The caseworker text-message row is therefore above the email row. The citizen rows probably put email first; I should confirm that against the InformCitizen controls before relying on it. The fix is to swap both the Location and the TabIndex of the two caseworker controls. Email moves to y 72 with tab 7, and text message moves to y 93 with tab 9. Both keep the same x and the size of 108 by 23.

Another route would be to move the labels instead, or to rename the controls. But the labels on the left side of the row probably already describe the row position, so moving only the radio-button groups keeps each label aligned. I also need to swap the tab indexes along with the positions, otherwise tabbing jumps up and down the column. Indexes 8 and 10 are probably held by the citizen groups, so keeping 7 and 9 preserves the interleaved order. A quick manual check should confirm that each label now lines up with the correct group and that Tab moves from top to bottom.